The print legend handler fetches a legend image from any URL in the request and then reads from and posts to any print item URL it is given. It should only talk to hosts on the proxy's allowed list, as the proxy already does. It should also fail cleanly: when the print item or its map frame cannot be read, it should report `{"success":false}` and add nothing to the template. Today it probably goes on with empty values. Existing deployments must list their map server host for printing legends to keep working.

The handler's try block takes `imgurl` and `itemurl` straight from the request and passes them to `GetBitmap`, `GetMapFrameItem` and `GetMapFrameProperties`. Nothing checks where they point. The proxy already keeps an allowed-host list, reachable through `ConfigurationManager.GetProxyConfiguration()` and `IsAllowed`, so I want this handler to use the same list. I won't keep a second list. Before fetching anything, I check the host of both URLs and throw a `ProxyException` with 403 when either is not allowed. That keeps the check in one place, and the existing catch in `ProcessRequest` should turn it into `success:false`; I still need to look at how that catch handles a `ProxyException`. A malformed URL makes `new Uri` throw inside the same try, which probably ends the same way. `IsAllowed` gets only the host, so the port plays no part.

The second problem is in `GetMapFrameItem` and `GetMapFrameProperties`. Both catch `WebException` and every other exception, log it, and then return whatever `mapFrameId` or `mapFrameSize` held. The caller probably keeps going with those defaults and posts legend items anyway. I could have the caller test for sentinel values, but rethrowing after logging is simpler. The log entry stays, and the outer handler decides the result.

Existing tests now need `127.0.0.1` in `ProxyAllowedHosts`. The failure test becomes a theory with three cases: a missing image on an allowed host, a good legend on a host that is not allowed, and a template with no map frame. Each case must give `{"success":false}` and leave the template's item count unchanged.